When a save has no Video2 availability entry, the loader falls back to a bare magic number 1 that is supposed to mean Available. That only works while the enum numbering stays as it is. Old saves should keep loading as Available even if the enum is reordered.

During deserialization, the loader reads Video2AvailableToPlayerKey from the StorageDictionary and casts the result to Video2AvailabilityState. When the key is missing, it defaults to the literal 1. Only the comment ties that 1 to Available. Someone reordering or inserting values in Video2AvailabilityState would not know that this default depends on Available being 1, so older saves could quietly load in the wrong state.

The fix is to pass the default as the integer value of Video2AvailabilityState.Available and to drop the number from the comment. I keep the int cast because the stored value is an integer and the existing Get call takes an int default. The behaviour stays the same today, assuming Available really is 1. That is worth confirming in the enum. A test should deserialize a dictionary without the key and assert that the resulting state is Available. Ideally it should compare against the enum member, not a number.